The main menu's OnGUI sets up a local bool named `s`, initialised to true, and uses it everywhere a plain true literal belongs. Every level-select button sets `fl_load_level = s`, the loading check compares `fl_load_level == s`, the store and start buttons assign `s` to `item_mode` and `levelSelectMode`, and every digit draw passes `s` as the alpha-blend argument. The one-letter name hides intent and makes readers go look up its value. I want the menu code to read plainly, with exactly the same behaviour as today.

At the top of OnGUI there is `bool s = true;`, with a comment saying it serves as the "true" value for flags and as the alpha blend argument. Nothing ever reassigns it. Every use is therefore just a disguised `true`. That covers the eighteen wave buttons (NextLevel 1 through 18) setting `fl_load_level`, the `fl_load_level == s` test before the black overlay and loading branch, the `item_mode` and `levelSelectMode` assignments on the store and start buttons, and the `GUI.DrawTextureWithTexCoords(..., uvRect, s)` calls for score digits, bullet and tablet stock, and the money readout.

The need is readability, not a bug. A reader who meets `fl_load_level = s` in the middle of the level grid has to scroll back to the top of a very long method to learn what `s` is. The comparison `fl_load_level == s` is also a roundabout way of testing a bool. Both are small, but they repeat dozens of times, and each one adds friction.

One option is to rename `s` to something descriptive and keep the local. That still leaves a variable whose only job is to hold a constant, and it still invites the question of whether it ever changes. A class-level constant has the same problem with extra scope. Writing the literal `true` at each site is the most direct form. For the flag check, `if (fl_load_level)` is the idiomatic test and reads correctly next to the comment about a click covering the screen on the same pass. So I drop the local and its comment entirely and inline `true`. The `uvRect` and `font_scale_x` declarations stay where they are.

The edge case to watch is whether `s` is mutated anywhere in OnGUI beyond the places I touch. If any assignment to it existed, inlining would change behaviour. I need to search the whole method before removing the declaration, and the compiler will catch any leftover reference once the local is gone. The final argument of `DrawTextureWithTexCoords` is alpha blending, and passing `true` directly is exactly what it received before, so rendering of the digit glyphs is unchanged. The `fl_load_level` test is equivalent for a bool, including when it is false. The NextLevel values, the star thresholds and the locked-row fallbacks are not touched.

Nothing else in the class should depend on this local, since it is method-scoped. Only this file changes. If other files follow the same `s = true` pattern, they probably deserve the same treatment, but that needs a look rather than an assumption.

There is little to unit-test in an IMGUI method. The useful check is behavioural. Clicking any unlocked wave button should still store the right NextLevel and show the black overlay on that same pass. The store button should still switch to item mode and reset `offset_level_texture`. The start button should still enter level select. Score, stock and money digits should still draw with blending. A quick manual pass through the menu, plus a clean compile proving no `s` reference survives, pins this down.